String-returning interop getters such as TravelLevelData's Name call IL2CPP.TalreZoringToManaged to convert the native result. Across the project, these getters should use the standard IL2CPP string-to-managed conversion, so that returned names and descriptions come back as ordinary managed strings and the code resolves against the interop library.

Right now the Name getter on TravelLevelData resolves the virtual get_Name method on this object and invokes it through il2cpp_runtime_invoke. It raises any native exception via Il2CppException.RaiseExceptionIfNecessary, then passes the returned pointer to IL2CPP.TalreZoringToManaged. The name of that helper is unclear. The interop API's conversion for a native string pointer is IL2CPP.Il2CppStringToManaged, and that is the call I want. Writing a local wrapper or alias would only keep the unclear name alive, so I'll use the library method directly.

The same call appears in many generated getters: level Name and GetLevelName methods, buff Description properties, and the plant _OnAfterInitText helpers. Each of them gets the identical one-line replacement. I'll also search the rest of the project for any leftover uses. The exception check still runs before the conversion, so a failed call never reaches the pointer. For a test, I'd check that Name returns the expected managed text, and that a null native string probably comes back as null.